The named-user WCF service no longer fits the code around it. It still asks a storage provider for per-product storage, but per-product repositories now come from `INamedUserRepositoryFactory`, and `ProductNamedUserStore` now takes `NamedUserSettings` rather than the distributor runtime. Its fault reasons also do not match what the contract's `NamedUserServerFailureReason` defines.

I want the service built from the kernel like the other services and reachable on its endpoint when the host starts. Each call should work on the right product's repository, and assign and unassign failures should reach clients with the contract's reason codes.

Today `NamedUserRepositoryService` takes an `INamedUserStorageProvider` and calls `GetStorage` with the mapped product id. It wraps the result in a `ProductNamedUserStore` together with the settings and the same mapped id. Results go back through `NamedUserMapping`. Two exception types are caught and turned into `DistributorNamedUserServerFault` through `FaultFactory`. The repository side has since moved on. `INamedUserRepositoryFactory.GetRepository(ProductId)` now returns `Norrovo.Distributor.Services.INamedUserRepository`, a per-product interface with `Load`, `Save` and `Exists`. The store's constructor takes that repository, `NamedUserSettings` and the product id. The service has to follow that shape or it cannot be composed.

There is a naming clash I have to handle. The per-product repository interface is `INamedUserRepository` in `Norrovo.Distributor.Services`, the same namespace as the service. The WCF contract it implements has the same simple name under `Contracts.Server`. The explicit member implementations already spell out `Norrovo.Distributor.Contracts.Server.INamedUserRepository`. The class's base list uses the bare name, though, and inside this namespace that would resolve to the storage interface. So I qualify the base list fully. I keep the field and constructor parameter names as they are and only change their type to `INamedUserRepositoryFactory`, swapping each `GetStorage` call for `GetRepository`.

For wiring, I'd rather bind a small factory than have the service reach into the kernel itself. The factory takes an `IResolutionRoot` and resolves the per-product repository with a constructor argument named `productId`. `ServiceModule` then binds the factory interface to `NamedUserRepositoryFactory` and `INamedUserRepository` to `NamedUserRepository`. That keeps the service free of Ninject. The catch is that the argument name is a string: it has to match the concrete repository's constructor parameter exactly, and I still need to check that constructor. The contract id is still mapped twice per call, once for the lookup and once for the store. Both calls go through `WcfMappings.ProductMappings.MapToProductId` on the same input, so they should agree, and I leave that as it is.

The mapping and fault helpers move too. Both `All` and `Available` now return through `OnNamedUsers.ToContracts`. I'm relying on it having an overload for the named-user models and one for the available positions, and that is worth a look. Faults go through `Core.FaultFactory`.

The reason codes get mapped as follows:
- In `Assign`, an `ArgumentException` becomes `DuplicateUsername` and an `InvalidOperationException` becomes `InsufficientAvailability`.
- In `Unassign`, they become `UnkownUsername` and `Locked`.

I use the enum member spellings exactly as the contract defines them, even the odd one. The guesses this rests on are that the store throws `ArgumentException` for a user it rejects by name and `InvalidOperationException` for a state it can't act on. I should confirm that against the store before relying on it.

For tests, the host-level check should start `HostService`, which now builds the kernel inside its own application domain. It should then call `All` on the `NamedUserRepository` endpoint with some product id. Over loopback, a `FaultException` with the generic "The server was unable to process the request" message is the expected answer. That pins down that the service was bound, hosted and reached, without asserting on store contents. After stopping, the version endpoint should refuse connections. A finer unit test with a faked factory and store should pin down each exception-to-reason mapping, so that a later rename in the contract enum can't silently change which code a client sees.